The customer wrapper in the ZenviRio namespace works, but the engine methods it relies on carry names that have nothing to do with what they do. Setting a customer's alternate contact name goes through a method called GetCustomField. Reading the ListID goes through GetOutgoingXml. Reading the active flag goes through GetTxnLineId, and there are several more like these. Anyone reading or changing the wrapper has to check every call against the engine's doc comments to learn which field it touches. I want each property to read plainly as the field it reads or writes, with no change in behaviour, so this code can be reviewed and maintained with confidence.

The wrapper's properties each wrap a single Customer2 call in a try block. Any EngineException is rethrown as a ZenviRioCustomerException. The wrapper's logic is sound, but the calls it makes are badly named. On the engine side, GetCustomField, HasXPath, FindFieldIndex and AddDataExt all take a string and return nothing. Their summaries say they set the alternate contact name, the contact name, the parent ListID and the parent full name. The getters are just as misleading. BuildIncludeRetElements returns CompanyName, GetProductName returns CustomerName, GetTxnLineId returns the IsActive flag, IsExtendedRegion returns the parent ListID and GetOutgoingXml returns the ListID. SetDataExtensions actually stores a CreditCardInfo.

The cause is just the names. The doc comments, and the methods' bodies and return types, show what each one really does, and the labels contradict that. A name like GetCustomField on a setter is worse than a vague name, because a reader will trust it. The constructor makes this especially plain. It primes every field with a default, and the correctly named setters like SetAltPhone and SetEmail sit beside the misnamed ones in the same run, so the line looks like it fetches and searches things when it only sets defaults.

The fix is to give each engine method the name its summary describes. That means SetAltContactName, SetContactName, SetParentId, SetParentName, SetCreditCard, GetCompanyName, GetCustomerName, GetIsActive, GetParentId and GetListId. Then every call site in the wrapper gets updated to match. I considered adding correctly named methods next to the old ones and leaving the old ones in place. But that keeps the misleading names available, leaves two ways to reach every field, and fixes nothing for the next reader. Adding comments at the call sites would do even less. A straight rename keeps each body exactly as it is, so behaviour cannot drift.

Some details need care. The comment in ResetFields says the credit card setter puts its card back in slot 42, and it names the method, so it must follow the rename. The SetCreditCard body itself is not touched: a null card still becomes an empty one, so slot 42 never holds null. The wrapper's credit card setter still passes value.Unwrap(), or null when the value is null. GetAltContactName and GetQbXmlVersion already have honest names and stay as they are. The constructor keeps the same calls in the same order and passes the same empty-string, "0" and true defaults, so construction does the same work as before.

Because the methods are renamed rather than aliased, any other caller of the old names will fail to compile. Other files are changing along with this one, and I still need to search the rest of the project for remaining uses of GetOutgoingXml, AddDataExt and the others. I also need to check whether anything reaches these methods by reflection or by string name, since the compiler would not catch those.

A test should pin down that behaviour is unchanged. For each affected wrapper property, it should set a value and read it back through the matching getter, covering the alternate contact name, contact name, parent ListID and parent name. It should check that company name, customer name, IsActive and ListID report what the engine holds. It should also check that assigning a null credit card leaves an empty card in place rather than null. Finally, a freshly constructed wrapper should report the same defaults as before: empty strings, a credit limit of "0", and IsActive true.